The debug request printing option on the GARMENIX gateway wrapper has no test coverage. When debug printing is turned on, each outgoing request should appear exactly once in a message box, and turning it off should stop the boxes. The transaction itself must still go through normally. Without a test, a regression here could leave boxes blocking unattended runs or make them disappear.

The test class already exercises vault adds, deletes and transaction updates against the `garmenix` instance, but nothing calls `Debug_Print_Request_String`. I want a test that turns it on, performs one `AddCardCustomerToVault` with the existing `Customer(GoodCard, NextYear())` helper, and confirms that exactly one form was shown and that the add was approved. The message box is modal, so the call would block the test. I'll use a Windows Forms `Timer` that polls `Application.OpenForms` every 100 ms, records each open form, and closes it. This is probably the simplest way to dismiss the box without changing the library. It does assume that the box shows up in `Application.OpenForms` and that the timer can fire while the modal loop runs, and I need to confirm both.

Next I turn debug printing off and delete the vault customer, so the test leaves no record behind. Then I stop the timer and check that the count is still one. That second check pins down the other half of the behaviour: with the flag off, the delete call shows no box. I need the `System.Collections.Generic`, `System.Linq` and `System.Windows.Forms` usings for this.